The gift panel's save and unsave handlers name their reply variable msgGiftDel, though the reply is a save on/off message and not a delete. This misleads readers into thinking these callbacks handle deletion. The reply variables in these callbacks should have names that match what they hold, and behaviour must not change.

In GiftPanel there are two callbacks passed to NetworkManager.GiftSaveOnOff, one with false and one with true for selectedGiftData.giftIdx. Each hides the LoadingSpinner and casts the Protocol to MSGSM_Gift_Save_On_Off into a local called msgGiftDel. It then checks for null and for MSGHeader.bResult before calling ClosePopup and Reset. The name was probably copied from a delete handler, and it makes these save paths look like deletes. The fix is to rename the local to msgGiftSave in both callbacks. I'm touching only the name, so the cast, the null check, the result check and what happens next stay exactly the same.

A shared helper for the two near-identical callbacks might tempt me, but that would be a refactor beyond the naming problem, so I'm keeping the scope to the rename. The same tidy-up of vague reply names such as rqqa and umiqp is going into AchievementItem too. The rename is local to each lambda, so it cannot clash with other names. There is no new behaviour to test; the check is a clean build, and perhaps a save and unsave of a gift by hand to confirm the popup still closes on success.